The game's test names all carry a numbered prefix, J01_ through J22_, before the part that says what each test checks. The numbers add nothing a reader needs, make the names longer in test runner output and failure reports, and suggest an ordering or dependency between tests that should not exist. I want every test in the class to be named only by the behaviour it checks, with nothing else changed: the same assertions, the same attributes, and the same inline data for the mode test.

Every test in GameTests currently has a name of the form Jnn_Description, running from J01_MenuShowsKeysHighScoreAndSound to J22_SoundChannels. The descriptive part already says what each test checks, such as PauseAndResume, ContinueWithAKey or CornersArePinnedToTheScreen. The J-number is the only thing that adds no information, so removing it is the whole of the work.

The numbering is misleading more than useless. It looks like a run order, as if J15_ContinueWithAKey depends on state left behind by J14_GameOverOffersTheContinuePopup. xUnit does not run tests in name order by default, so the prefix probably never decided the order. The tests also appear to set themselves up: many call ToMainMode or Do("click PlayButton") first, the class implements IDisposable, and some tests call Program.Boot directly. A name that hints at a sequence invites someone to write a test that relies on it, so I would rather the names not suggest one at all.

I considered renumbering or grouping the tests with a different prefix, for example by menu, tutorial and gameplay. That keeps the same problem under another scheme, and every new test would need a slot. A trait or category attribute would be the right tool for grouping, but nothing here needs grouping. Plain descriptive names are the smallest change that fixes the problem. I keep the existing descriptions word for word, so anyone who knows a test as "the sound toggle one" still finds it.

The parameterised test needs a little care. J12_SingleNoteModesScoreOnlyTheirNote has three InlineData rows, for Mode50Button, Mode100Button and Mode2000Button. Only the method name changes. The parameters string button, string scoring, float speed and float step, and the data rows, stay exactly as they are, so the runner still reports three cases under the new name SingleNoteModesScoreOnlyTheirNote. I also check that no two stripped names collide; all twenty-two descriptions are different, so they stay unique within the class.

Outside this file, anything that picks tests by full name would break silently: a CI filter, a script, a documentation page, or a note listing "J09" as a known issue. I don't know of any such reference, but it still needs a look with a search for the J-prefixed names across the project before I call this done. Since the change is test-only, no game code, scene or asset needs to change.

There is no new behaviour to cover with a test, so the check is that the suite still finds and passes every test. The run should list twenty-four cases, twenty-one Facts plus the three InlineData cases for the mode test, with the same assertions as before. If a test starts failing only after the rename, that would mean it depended on run order after all, and that should be fixed in the test rather than hidden by restoring the numbers.